The report category screen no longer compiles. The project's list row and report detail components have been renamed and moved into namespaces, and this screen still refers to the old types. It should build again and keep opening report details and tinting rows by status.

UIReportCategory fills its reportsList, a UIListViewer, with one row per report. Clicking a row opens a popup from the reportDetail prefab and calls ShowReport on the component it finds there. It then takes each row's list item component to tint it with the status colour. The field and the GetComponent calls still name UIReport and ListItem. The list viewer now returns and works with Beldera.UI.UIListItem, so ListItem has to become UIListItem. The detail component is probably now UIReportDetail, which I expect to live in Beldera.Gameserver, so I also need that using.

I am renaming the references rather than adding aliases or shims for the old names. Those would only hide the move. Since the serialized reportDetail field changes type, the prefab or scene reference still needs a look in the editor to confirm it resolves to a UIReportDetail. A test should confirm that clicking a row opens the detail popup with the right report, and that the row keeps no tint when its status is unknown (-1).